A request whose `titles` is "0" only needs a video task queued and the query finished. Today it still fails, or does needless database work, because it first looks up the ATM record. This happens even when that record is unused or missing. Such requests should go through without that lookup.

After the queue scan succeeds, the handler does `atm_list.First(a => a.Terminal_id == xml.objectId)` before it checks `xml.titles`. The early branch for `titles == "0"` only calls `addVideoTask` and `finishQuery` with the success path, and then returns. It never uses `atm`. Because `First` throws when nothing matches, a request for a terminal with no row in `atm_list` throws even though that branch doesn't need the row. In every case it also costs a database round trip for nothing.

The simplest fix is to move the lookup below the early return, just before the `SearchWorker` setup that probably uses it. I keep `First` rather than switching to `FirstOrDefault`. The search path's behaviour on a missing ATM shouldn't change here, and how it should fail still needs a look. A test should check that a `titles == "0"` request for an unknown `objectId` queues the task and finishes with success, without throwing.